Tests that launch the game to the main menu carry on as soon as the menu window appears, while the game server may still be answering. Later steps then race the server. Launching should leave the player on the main menu with the server's answer already in, on both the normal and the relaunch path.

Today `ToMainMenu` starts the game, taps "gdpr_agree" and asserts that `Menu.I.w_main_menu` is the current window, then returns. The relaunch helper stops `PhpServer`, starts again with saved values and makes the same assertion. Neither waits on `BridgePHP.is_loading`. Only `ServiceJobs.Loaded` waits, by looping `Player.Wait(0.1f)` while the flag is set. I want that wait in one place on `Launch` and called at the end of both launch paths, so every test begins with the server answered.

The answer comes from a real server, so the wait has to let real time pass. `Player.Wait` probably advances game time only, which lets the loop spin without giving the server time to reply. So each round sleeps the thread for 33 ms and then steps one `Player.Frame()`, letting the game pick up the reply. `ServiceJobs.Loaded` then calls the shared helper between its two `Player.Wait(0.2f)` calls. A test should check that `BridgePHP.is_loading` is false right after `ToMainMenu` and after the relaunch.